In the work order documents grid, actions can fire more than once. When the screen that sets up the grid runs its setup again, pressing Add, Edit or Delete, or finishing a cell edit, can run the handler two or more times. This repeats dialogs and prompts, and can duplicate or double-apply changes. Each grid action should run exactly once, no matter how often setup runs.

Right now the setup method calls ShowButtons, then attaches DocumentsDataGrid_Add, DocumentsDataGrid_Edit, DocumentsDataGrid_Delete and SelectLinesDataGrid_CellEditEnding to documentsDataGrid with +=, then calls LoadUserPreferences. Nothing stops a second run from attaching the same handlers again. This setup probably runs each time the view is loaded or refreshed, so every run adds another copy. I want to detach each handler with -= just before attaching it. Detaching a handler that was never attached does nothing. A new delegate over the same instance method compares equal, so -= removes the earlier copy. I prefer this to an "already wired" flag or moving the wiring into the constructor, because it leaves the call order as it is and makes repeat calls harmless.

One thing still needs a look: Add, Edit and Delete are custom routed events on the grid, so their remove accessor has to really remove the handler. The client documents screen has the same pattern and gets the same treatment. A test should run setup twice, raise each event once, and check that each handler runs once.